The LocalAuthPage binding test no longer works against the current Avalonia API: its step that saves a small generated bitmap into a stream for the authenticator's QR code is affected. The test should build and run again while still giving the authenticator a valid PNG image stream.

The test builds a 4×4 WriteableBitmap at 96 DPI and saves it into a MemoryStream. It then rewinds the stream to position 0 and hands it to MyAuthenticator through Task.FromResult as the QR code. It currently calls Save with only the stream. The compiled XAML helpers now use CreateRootServiceProviderV3, which suggests the project moved to a newer Avalonia. In that version the single-argument Save probably no longer resolves, or no longer means "write a PNG" without being told.

I'll pass PngBitmapEncoderOptions explicitly. That keeps the output a PNG, which is probably what the QR image loading on the page expects. I prefer this to embedding a fixed byte array or picking another encoder, because the test stays self-contained. Resetting the stream position still matters after the save. The test should keep pinning that the view model exposes the authenticator's Name, CurrentCode and CodeCountdown. It should also check that the QR stream decodes into an image without throwing. Other tests that save bitmaps the same way still need a look.